The generated Ebx SDK classes wrap every literal in their attribute arguments in a redundant cast, such as (byte)(4), (uint)(0), (ushort)(0) and (int)(0). This makes thousands of lines noisy and hard to read and diff. The generated attributes should use plain literals and keep exactly the same metadata values.

Right now the generator writes attribute arguments like EbxClassMetaAttribute(16418, (byte)(4), (ushort)(4), ...) and EbxFieldMetaAttribute(16643, (uint)(0), (Type)(null), (bool)(false), (ushort)(0)), along with FieldIndexAttribute((int)(0)). These casts do nothing. A constant int literal converts implicitly to byte, ushort or uint when it fits the target range, so the compiler picks the same constructor overload and stores the same values. I'll drop the numeric casts and emit bare literals. That gives EbxClassMetaAttribute(16418, 4, 4, "ThemesShared") and FieldIndexAttribute(0). The GlobalThemeTokenChanged hunk covers only these attribute lines.

I'm leaving (Type)(null) and (bool)(false) alone for now. The null cast can matter for overload resolution, so keeping it is the cautious choice. Some sibling files use a different style, with 32u suffixes and (ushort)0 as the first argument, and they get the same trimming, except that the 32u suffixes and the leading (ushort)0 are kept. The edge case is a literal outside a parameter's range, for example a negative value or anything above 255 for the byte parameter. Those would stop compiling, but I don't see any in these classes. The real test is that the whole SDK still compiles and that reflecting over the attributes gives the same flags, alignment, size, offsets and indices as before.